The fallback values for the WOT TPS threshold, the WOT time threshold and the graph update period are hard-coded separately in more than one place, and the copies already differ in form (70.0f in one, 70 in another). These defaults should be defined once and used everywhere, so they cannot drift apart.

When a registry read fails, this file catches the exception, assigns a literal (70.0f for WOT_TPS_Threshold, 0.5f for WOT_Time_Threshold, 40 for Graph_Update_Period) and writes it back through livetunakey.SetValue. Another form repeats the same fallbacks with its own literals and uses 70 rather than 70.0f. Nothing ties the two together, so a tuning change in one place would quietly leave the other stale. I want a single shared home for these defaults and have both catch blocks read from it. That is better than leaving the literals and adding a comment saying "keep in sync".

The shared values have to keep today's numbers and types. WOT_TPS_Threshold should stay a float, so the form that writes plain 70 still stores the same number. Graph_Update_Period should stay an int, because the other form assigns it to refresh_graphs_timer.Interval. The catch-and-write-back behaviour stays as it is. A test should remove each registry value and check that the fallback written back in both places is 70, 0.5 and 40.